In the generated Google2u row classes, the static dictionary that maps a column name to its index has the vague name `mem`. Anyone reading `GetStringData` has to work out what it holds. It should have a descriptive name in every generated row class, with lookup behaviour unchanged.

In LevelsRow, `GetStringData` builds a private static `Dictionary<string,int>` called `mem` on first use. It maps "LevelID" to 0 and "AppealPoint" to 1. It then does a `TryGetValue` on the requested column and hands the index to `GetStringDataByIndex`. Other row classes follow the same pattern, including TipsRow, ProductsRow, TutorialsRow, ProductReleaseRatesRow, ShopsRow and LinesRow. Some of them switch on the index inline instead. The name `mem` says nothing about the contents, so I'm renaming it to `columnIndexByName`.

This is a rename only. The lazy null-check initialisation, the capacity arguments, the keys and indices, and the empty-string fallback for unknown or null `colID` all stay as they are. The field is private, so nothing outside each class should reference it. Every declaration and every use has to change together in each row class, or the build breaks. The rename probably also belongs in whatever produces these classes, so it isn't lost on the next export; that still needs a look. A useful test checks that `GetStringData("AppealPoint")` still returns the stored value, and that an unknown column returns an empty string.